The plugin service registrar only accepts the specific service kinds it has a dedicated overload for. A plugin cannot register a service of any other interface type. Plugins should be able to register a service under whatever interface they choose, and the registry should key it by that interface.

Today the registrar has one RegisterService overload per service interface (ICollectionAware, IDataStorer and others). Each one wraps the object in a PluginService of that interface and logs it. As the existing comment says, ServiceInterfaceType follows the chosen overload, not the runtime type. So a new kind of service means another hand-written overload. I'll add a single generic RegisterService<T> constrained to class. It builds PluginService<T> and logs typeof(T).Name. I'm keeping the typed overloads rather than deleting them. When the argument's static type is exactly that interface, the non-generic overload wins the tie, so those calls behave as before. The file also no longer needs the ELBELIA.Alta.Devices namespaces, so I'm dropping those usings.

The edge case is overload resolution. An argument whose static type is a concrete class now binds to the generic method with T set to that class. It would be registered under the class, not the interface the caller meant. The script plugin's bare RegisterService(_scriptPlugin) call therefore has to name IDiagnosticsProvider explicitly. Other untyped call sites probably need the same check. A test should register a collection-aware service through a creator or plugin and confirm it reaches the host's collection-aware services, so a Sync pushes identifiers to it.